In the column mapping control, edits to the mapping lines do not always reach the saved scenario. Some wrappers keep the table they passed to SetMappingTable and save it directly, without calling GetMappingTable again. That table is only refreshed when GetMappingTable is called, so those wrappers save stale mappings. Affected edits include changing a mapping cell, applying a mapping type to the lines, auto-matching handled data, and picking another target table. The table handed in should always match what the user sees in the list, so nothing is lost on save.

Today GetMappingTable does all the work. It creates mappingTable if there is none, ends any pending edit in lvMapping, clears the rows, and rebuilds them from the list lines against TargetTable. The same table object is the one given to SetMappingTable. So a wrapper that keeps its own reference and saves it without calling GetMappingTable gets whatever was there at the last call. Changes made afterwards are missing.

I will move the rebuild into a private WriteMappingTable and keep the EndEdit call only in GetMappingTable. That split matters because I also call the rewrite from inside the list view's OnUpdateCell handler. Ending the edit from there would probably re-enter the edit logic. The new handler puts e.NewText into the edited subitem itself before rewriting, so the table reads the new value rather than the old one. The rewrite also runs after the two routines that set the type and expression of the lines, and after cbxTable_SelectedItemChanged refills the lines. On a table change I skip the rewrite when TargetTable is null. WriteMappingTable clears all rows and only refills them when a target exists, so a null selection, probably during loading, would otherwise wipe a mapping the wrapper still holds. The handler also has to be wired to lvMapping's OnUpdateCell where the control sets up lvMapping.

A test should keep the table passed to SetMappingTable, then make each kind of edit and check that table's rows without calling GetMappingTable. The edits are changing a cell, applying a type, auto-matching, and selecting another table. It should also check that GetMappingTable still ends a pending edit and returns the same object.